The card-detail widget decides whether to show a reduced value by checking the skill's Category against 12 and its Type against 13. These bare numbers hide their meaning and can drift from the skill definitions. Express the check in terms of named skill categories and types, keeping behavior identical.

Right now the widget gets the special-effect skill for the card and checks that it is enabled in the active event. It then tests skillData.Category == 12 and skillData.Type == 13 before subtracting EffectValue1 from srcValue to set SpecialValue. The numbers say nothing about what they mean. The same cleanup is happening elsewhere: category 16 becomes SkillTableEntity.CATEGORY.SPECIAL_COST, category 15 becomes SPECIAL_STATUS, and card categories become MasterCardTableEntity constants. So I'll use the SkillTableEntity enums here too, the leader category SPECIAL_LEADER and the type TYPE_BATTLE_INITIAL_TURN_COUNT.

Category and Type are compared as bytes, so I cast each enum member with (byte), as the other call sites do. I still need to confirm that SPECIAL_LEADER is 12 and TYPE_BATTLE_INITIAL_TURN_COUNT is 13. If either value differs, the condition silently changes. The subtraction and the comment stay as they are. A test should confirm that a skill with category 12 and type 13 still gives srcValue minus EffectValue1, for example 5 and 2 giving 3. It should also confirm that other category/type pairs leave SpecialValue untouched.